A friends-highscore test adds entries to the score manager's local and world aggregate highscore tables and leaves them there when it ends. Because the manager is a single shared instance, later tests in the same process start from those leftover entries instead of the original tables. This test should leave both tables as it found them.

The test takes MHP2PScoreManager.Instance and works with it inside a try/finally. Before the try it copies Controls.PlayerIndices, and in the finally it restores that list. It already handles one piece of shared state this way. LocalAggregateHighscores and AggregateHighscores are probably the manager's own lists, not copies, so anything the test body adds to them outlives the test. Since the manager is a per-process singleton, other tests in the run can see those entries. This is the same problem the other test classes are fixing, such as clearing the AwardManager's profiles and reloading the game config.

I'll follow the existing pattern rather than build a fixture. I'll snapshot both lists into new lists before the try. In the finally I'll clear each table and AddRange the snapshot back. I restore in place rather than replacing the lists, because other code may hold references to them, and this keeps the original order. Putting it in the finally means it also runs when an assertion fails partway. A check that would pin this down: after this test, a test reading the aggregate tables sees only what was there before.